Some parameter types that the OTxxx data-acquisition group and related plugin files rely on have been moved to different namespaces in the common sensor plugin library, so these files no longer compile. They should build again against the reorganized library, with no change in behaviour.

The data-acquisition group in the left pane of OTxxx pulls parameter types from several namespaces. One of them is Parameters.Implementations.Distance. The shared library has reorganized its parameter namespaces, so Distance no longer holds what this file needs. What it needs now probably lives under DeviceModel.Parameter.Misc, since another OTxxx file is being updated to that same namespace. I'll swap the stale using directive for the new one and leave the rest of the file alone. The Misc, Mode and Time implementation namespaces stay as they are.

I won't use aliases or fully qualified names at each use site. Fixing the using directive keeps the body of the file untouched. It also matches how the sibling plugin files are being fixed, where Ssc1, Ssc2 and Ssc4 types move under Parameters.Implementations.SSC. I still need to check for types with the same name that now sit in both Parameters.Implementations.Misc and Parameter.Misc, because that could make a reference ambiguous. There are no behavioural tests to add here. The check is that the OTxxx and O200 plugin projects compile cleanly.